Creating the multi-buffer stream with a non-zero offset and a count of -1 ("the rest of the storage") currently throws an ArgumentOutOfRangeException instead of covering everything after the offset. Also, seeking returns an internal position that includes the start offset, rather than the position callers expect. Both should behave as documented stream semantics.

In the constructor, count == -1 is turned into fullLength, the summed length of all buffers. With offset > 0, offset plus that count is larger than fullLength, and the existing comment itself admits that the range check then throws. The intent of -1 is "everything after the offset", so the count should become fullLength - offset. The later check that count is not above fullLength stays in place. With offset 0 the result is the same as before. Whether an offset larger than fullLength is rejected elsewhere still needs a look, since it would now give a negative count.

In the seek path, the method updates the buffer index and buffer offset from myPositionIncludingStartOffset and then returns that same value. That leaks the internal start offset to callers. Stream.Seek should return the new position relative to the stream, which is realPosition. The internal field and GetBufferAndOffsetOfPosition stay as they are. Tests should cover three cases: count -1 with a non-zero offset yields a length of fullLength minus offset without throwing, Seek with a start offset returns the logical position, and the zero-offset case is unchanged.